The StructureGeometry sources still import namespaces they no longer use, mainly TELVINO.ConTeSt.Geometry, which adds needless dependencies and warnings. Imports should reflect real use. Also, most size definitions use layer 1, so callers shouldn't have to spell out that value every time.

This file imports TELVINO.ConTeSt.Geometry, but nothing in it appears to need that namespace any more. The same is probably true across the StructureGeometry sources and a few CastingDescription ones, where Geometry, Geometry5 aliases, CanonicalForm, Utility, Session and other imports linger. I want to drop only the imports that are actually unused. That matters most where a file relies on an extension method or attribute from a namespace that looks idle, so each removal still needs a build to confirm it. One CastingDescription file seems to need MiscNoSer and gains that import.

In AddSize the layer parameter is required. I give it a default of 1 rather than adding an overload. It already sits before the optional sdt, show and isint parameters, so making it optional keeps the order valid, and existing calls that pass layer behave exactly as before. Subclasses can then omit layer when it is 1. The risk is a call that passes its arguments by position in some other way, but since sdt is an enum, a wrong-typed argument won't compile. A build of the whole solution is the real test, plus checking that a call without layer produces a SizeDef with layer 1.